Attachment folders on the WebDAV file storage must be created and deleted reliably. Deleting an attachment folder or creating one while moving attachments should not depend on the signed-in user's per-folder view rights, which now apply to file storage. Otherwise the work rolls back or fails.

Today the attachment code calls webDavClient.deleteFolder with the folder URL under "attachments/" and boxParentID. If that call fails, it runs d.RollbackTransaction and returns False. In the Case Else branch of the move, it calls webDavClient.newFolder with the attachments URL, fromFolder and an empty ID. Neither call says whether the client should apply the user's folder rights. The WebDAVSecurity and WebDAVSecurityList paths now read real rows from sptWebDavSecurityGetList. So a row that hides a folder could probably make these system-level attachment operations fail, or the folder could go unseen.

I plan to pass an explicit False as a new trailing argument on both calls, so this housekeeping is not treated as a user browsing the storage. The Box branch that uses serverOptions.rootPath and boxAttachID stays as it is. I still need to check the other callers of deleteFolder and newFolder, and whether the new parameter is optional there. A test should hide the attachments folder for a user and confirm two things: deleting the record still removes the whole folder named by Path without rolling back, and moving attachments still creates the target folder.